The GPS/location manager class no longer builds against the rest of the app. Its calls use names that no longer match what the surrounding code declares: the application-wide location manager accessor, the status-button click handlers, the position/dashboard UI refresh, and several navi manager entry points. The navigation manager also needs to start GPS itself while it waits for a fix, but the location manager keeps its start and stop routines private. Every call site should match its actual target so the project compiles again and the GPS menu, toolbar and navigation start keep working.

Right now the location manager wires its StatusButtonEx commands to handlers named in the style StopGpsCommand_Execute, GpsOnlineCommand_Execute, CenterLocatonCommand_Execute and so on. The partial class elsewhere names the handlers differently: OnGpsCommandExecuted forwards to GpsStatusButton_Click and OnCenterCommandExecuted forwards to RefreshLocation_Click. StartNavi_Click already exists in this file. So I take the handler names the class declares and pass OnStopGps, GpsStatusButton_Click, RefreshLocation_Click, ShowGpsInfo, ViewActiveLogInfos and StartNavi_Click. I keep each command's text, image, shortcut and Allowed setting as they are.

The UI refresh has the same mismatch. StartGps's finally block and the end of Stop call UpdateMainFrameToAnyChanges, but the routine that sets the dashboard GPS/navi flags and triggers a map redraw is UpdatePositionUI. The run loop in the other part of the class calls that one too. So both places should call UpdatePositionUI. The menu tag dispatch reaches QvxApp.LocationManager, while the rest of the app, for example the settings callback and the selection hook, goes through QvxApp.MyLocationManager. I switch the CenterLocation and MOB branches to that accessor. QvxApp is also becoming partial, which probably moves some members into another file, so I still need to look at where the accessor is declared.

On the navi side, the navi manager's StartGps path, the one that stores _pendingDest before waiting for a fix, now calls _locationManager.StartGps(). That means StartGps and Stop can't stay private. I make both internal rather than public so they stay inside the assembly. StartGps is still async void with CreateGps outside the try, so exceptions from CreateGps can't be awaited by a new caller either. I'll point that out at the call site rather than hide it. Stop still tolerates being called when GPS is already stopped: it only clears _gps and TrackLog and refreshes the UI, which is what an external caller will need.

Some navi manager members go by names whose meaning is unclear from here: the navigation start call (Xgn, which the other file's StartNavigationService also calls), the route-start overload (sgV), the confirm-stop check (VgS), and Bgm, which I use for the rotation value. The user-orientation branch used to read GetZoomdata().Bearing and now calls Bgm(). I need to confirm that Bgm returns the bearing as a float so the (int) cast on Rotation still makes sense. That branch dereferences _naviManager without a null check, so the assumption that NaviManagerCreate ran first still holds.

The NaviManagerCreate getter is the riskiest spot. It lazily constructs the NaviManager and then makes one follow-up call before returning it. The replacement there is Dispose. A getter that disposes the instance it is about to return looks wrong. Before settling on it I have to check what NaviManager actually exposes for initialization and whether Dispose there does anything destructive. If it does, it needs a different target.

For tests, the first gate is a clean build. After that I want to check that each menu and toolbar command invokes the intended handler, and that the CenterLocation and MOB tags still execute their commands. Starting navigation before any fix should start GPS through the navi manager and show the waiting-for-fix message. Stopping twice should still leave the UI consistent. User-oriented map rotation should follow the navigation bearing. Repeated reads of NaviManagerCreate should hand back a usable, undisposed manager.